On the GPS information page, switching the selected working device leaves the previous device's drawn positions on screen. The "Alvo GPS" position count keeps showing the old device's points (for example, 1 position) instead of starting at 0 for the newly selected device. When the selection changes, the display should show only positions belonging to the device that is now selected, so the map and count are trustworthy.

In the view model that follows the selected device's status, changing the observed status unhooks the old one, assigns statusObservado, and clears historico. After that it subscribes AoMudarStatus to the new status if there is one. PositionsToDrawList is never reset on this path, though. Whatever positions were collected for the earlier device stay in the list that the screen draws and counts. Clearing historico on its own is not enough, because the drawable list is a separate collection that seems to be filled from incoming positions. The simplest consistent fix is to clear PositionsToDrawList right next to historico, so both collections start fresh at the same point. That also covers switching to a null status, since the clearing happens before the null check and leaves the list empty.

The test in the Georeferencing tests drives this through MonitorDispositivos.MonitorDispositivosTrabalhando. It adds a second DispositivoTrabalhando called "Outra" whose StatusSensorPosicao is empty, and checks that "Alvo GPS: 1 posições" is still rendered while the original device is selected. It then sets Selecionado to the new device and expects "Alvo GPS: 0 posições". The test needs a using for Solribex.Maquina.Controladores.ModeloApresentacao to reach those types.